The purchase-history reader test seeds its data with a raw INSERT into view_itemDeNotaFiscalDeFornecedor. That only works while the view can be written to like a table, and it invents invoice, supplier and item ids with no real rows behind them. The test should build its data the way the application does: a real supplier, real supplier invoices for the company, and real invoice items. It should check the same behaviour as before, so the history still reads from the view once it is a proper projection over the underlying tables.

Right now the test in Tests.ReadersDN declares a local item helper. It calls w.Db.ExecuteCommand to insert rows straight into view_itemDeNotaFiscalDeFornecedor, using fixed ids 900001–900003 and a supplier id of 7 that was never seeded. It writes the invoice number, entry date, company id, item id, quantity and value columns directly. This relies on the view being insertable and on made-up ids not colliding. The sibling tests in the same area are moving off that pattern, towards seeding real ClienteFornecedorEntity suppliers and using the Compras helpers. The ItensDeNotasFiscaisDeFornecedoresReader test and the FaturavelRepository cancellation test both do this. So this test should follow, or it will break once the view stops accepting inserts.

I'll seed a supplier with w.Seed(new ClienteFornecedorEntity { Nome = "Fornecedor", IsFornecedor = true, Ativo = true }). Each item then gets its own invoice from Compras.Nota(w, fornecedor, numero, entrada, empresa.Id). I pass the company id so the invoice belongs to the seeded company, because the reader filters by the allowed companies read from the cache. On that invoice I seed an ItemDeNotaFiscalDeFornecedorEntity with IdItem, Quantidade, ValorUnitario 2 and ValorLiquido of twice the quantity, as before.

I could have used Compras.ItemDeNota, but the calls shown of it pass only a value and, in one case, an order item, not a stock item or quantity. Seeding the entity directly lets me set IdItem and Quantidade. Invoice numbers 1–3 replace the fake ids, and the dates and stock items 555 and 666 stay the same. That way the test still pins down that only item 555 is returned. It also still runs inside SemCaches, so the allowed-company cache is read after the company exists. The assertions after that call should hold unchanged, though I'll check they don't depend on the old fixed ids.